Saving primary-school conduct results (HanhKiem01, HanhKiem02, HanhKiem03) crashes when a student is marked "-1" for one of these criteria and the stored server-side check value for that column is not a real boolean. For example, it may be a database integer flag or a null coming back from the data row. The save should go through in these cases and treat the value as true or false, so that teachers can record conduct for every student without the screen throwing an invalid cast error.

For each of the three conduct criteria, the save loop handles the case where the result KQHK equals "-1". It reads HanhKiemTieuHoc_ForCheckInserver[i]["HanhKiemXX"] and casts it straight to bool. When that is true, it calls DiemHocSinh_Insert_HocSinhHanhKiem with the student's MaHocSinh, the criterion code, ThongTinThamSo.MaNamHoc and "-1". A direct unboxing cast only works if the boxed object really is a bool. If the column arrives as an int (a bit or tinyint flag mapped as a number), a string, or DBNull, the cast throws InvalidCastException and the whole save aborts.

I want to use Convert.ToBoolean in place of the cast. It accepts a boxed bool unchanged and turns numeric values into true when non-zero. It also parses "True" and "False" strings. DBNull does not convert to false through IConvertible; it throws InvalidCastException, which does not fit the intent here: no recorded check should mean no insert. I am not adding type checks or "is bool" pattern tests, because that would silently treat an int 1 as false. A string other than "True" or "False" would still throw, so the column's real type probably needs a look.

The same pattern appears three times, once each for criteria 01, 02 and 03, and all three need the same fix. The nearby writes to HanhKiemTieuHoc_ForChange that assign false stay as they are. A test should fill the check table with a boxed bool, an int 1 and an int 0. For KQHK "-1", it should confirm that the insert call happens only for true and 1, and that nothing throws.